Several locals in the device-capability code have meaningless names: `v1` is used for both a video and an audio stream-config-caps structure, `myStr4` holds a VideoInfoHeader2, and `myStruct` holds the VideoInfoHeader used to build the format description string. A reader has to trace each cast to learn what the variable holds, which slows review of code that is already dense with marshalling. Each of these locals should be renamed so its name says what it contains. Behaviour must stay exactly the same, including the format string output.

The capability enumeration loops call `GetStreamCaps` for each index, marshal the buffer at `pscc` into either a `VideoStreamConfigCaps` or an `AudioStreamConfigCaps`, and add the result to `asscIndexOfMediaType`. Both branches call that local `v1`. Further on, the VideoInfo2 branch marshals `mT.formatPtr` into a local called `myStr4`. The method that builds the description string marshals `mediaType.formatPtr` into a `VideoInfoHeader` called `myStruct`, then reads `AvgTimePerFrame` and the `BmiHeader` width, height and bit count from it. None of these names say what the variable holds. `v1` is worse because it means something different in the video branch than in the audio branch.

My plan is a pure rename, with names taken from the types. `v1` becomes `videoCaps` in the video loop and `audioCaps` in the audio loop. `myStr4` becomes `videoInfoHeader2` and `myStruct` becomes `videoInfoHeader`. I could make the names shorter or use `var`, but keeping the explicit type and naming the variable after it fits how the rest of these methods read, and it keeps the change small. I also won't restructure anything while I'm here. The pointer advance for `pscc` and the `asscIndexOfMediaType.Add` calls stay as they are.

Scope needs care. Each `v1` sits inside its own loop body, so renaming them separately causes no conflict. `videoInfoHeader2` is assigned but never read. That was already true of `myStr4`, so I'll keep the assignment as it is rather than remove it. Removing it would change what gets marshalled, even though the value is thrown away. In the string method, `videoInfoHeader` must replace every use: the FPS line and all three `BmiHeader` reads. If I miss one, the build fails instead of behaviour changing quietly, which makes the rename easy to verify. I need to make sure none of the new names clash with a field or another local in the same scopes. Since these are method locals, the compiler will report a clash with another local, but a local with a field's name silently shadows the field.

The comment above the FPS line describes integer division and a possible exception when `AvgTimePerFrame` is zero. I'm not touching that expression except for the variable name, so that comment still holds. No other file refers to these locals, so nothing outside this file needs to change.

For testing, the main thing to pin down is that the format description string is unchanged. For a known `VideoInfoHeader`, the output should still be width, "x", height, the bit count in parentheses with "bits", the fps in parentheses, and the subtype name. The enumeration should also produce the same number of entries, in the same order, in `asscIndexOfMediaType` and `videoFormatCapsIndexList`. Beyond that, a clean build is the main check for a rename like this.